The report-rendering code for the global exceptions table, and the other report sections built the same way, is hard to read. Before nearly every cell write or call to y, a local is declared that only re-aliases output or runtime, for example certificateOutput, nameOutput or firstActionRuntime. Each alias is used exactly once, so it adds noise and makes the writes look as if they target different sinks. I want the code to use output and runtime directly. The generated HTML must stay exactly the same: same cells, text, separators and prefixes passed to y.

Across the global exception table code, each cell follows the same pattern. A local of type XmlQueryOutput or XmlQueryRuntime is assigned from output or runtime, a navigator is synced to the current node, and then the alias is used once. For output aliases that use is WriteStringUnchecked or WriteString on an attribute value, with an empty string when MoveToAttribute fails. For runtime aliases it is the runtime argument to y, together with a freshly created or reused sequence and a prefix such as "GEA_", "GEPT_", "GESC_", "GEO_" or "GlobalException". The row loop and the later per-context section both follow this pattern.

These are reference-type locals copied from method-level references. Between the copy and the single use, nothing reassigns output or runtime; the intervening code only syncs navigators and builds sequences. So each alias refers to the very same object as the name it shadows. Replacing the alias with the original name cannot change which writer receives the text or which runtime y gets. No alias is read anywhere else, because each is declared in the block where it is used, and two are reused by name in separate scopes (fourthColumnOutput, extraOutput).

I could keep the aliases and rename them to something more meaningful, but that keeps the false impression that each cell has its own output. I could also go further and merge the many per-cell navigators, such as nameNav, thirdColumnNav and fourthColumnNav, into one. That would change more than needed, and their cached-navigator reuse through SyncToNavigator is separate from this cleanup. So I only remove the alias and point the call at output or runtime. I leave the surrounding sequence building, the CreateOrReuse calls, the comparison guards and the choice between checked and unchecked writes exactly as they are. The mix of checked and unchecked matters: the certificate and "extra" values use WriteString versus WriteStringUnchecked in specific places. Those method names must survive the cleanup unchanged.

Edge cases are mostly about what must not move. The "GlobalExceptionCertificate" branch still writes its fixed label before the attribute value. The third-action block still only emits " + " and its y call when attribute 22 exists, attribute 19 exists, and the two values differ by ordinal comparison. The detail cell still starts element content only inside its guard. Attribute absence must still produce an empty string rather than skipping the write. None of these conditions touch the aliases, so they should come through unchanged.

The same alias pattern appears in the sibling report files for this class: the qualified-name cell, the GEPT_/GEA_ calls, the policy sort through DocOrderDistinct, the policy name and allow-ID writes, and the ApplyMode and element-name writes. I want to apply the same simplification there so the style is consistent. Other files in the project probably carry more of these aliases and are worth a pass too.

For verification, the right check is output equivalence. I would render a settings document through the transform before and after the cleanup and compare the HTML byte for byte. The input should include global exceptions with and without a certificate attribute, a third action equal to and different from the second, missing name and detail attributes, and several rows. That exercises the CreateOrReuse sequences across iterations and shows the empty-string fallbacks are intact. A build with warnings on also confirms no alias is left dangling.